Possession filters have no way to pick isolation possessions that end in a shot because the defense commits. This play type needs to be selectable. Adding it must not change how play types already stored as integers are read back.

The play type enum sets no explicit values, so every member is numbered by its position in the declaration. None is 0 and CatchAndShootOpen, the last member, is 459, which gives 460 members. The summary comment warns that inserting or reordering a member renumbers everything after it. Anything that stores these values as integers, including Newtonsoft.Json's default enum output, would then read back the wrong play type. The new member would sit naturally near the other ISO entries, but putting it there would shift every later value. So I append ShotByDefenseCommits after CatchAndShootOpen and give it a Display label of "ISO - Shot By Defense Commits". It takes the value 460. CatchAndShootOpen needs a trailing comma.

The comment's count and last-member text also need updating, to "ShotByDefenseCommits is 460, giving 461". A test should pin down that ShotByDefenseCommits equals 460 and CatchAndShootOpen still equals 459. It should also check that the display attribute resolves to the expected label. Any filter or query mapping for the new value probably still needs a look.